The method that builds map polygons from a zone's KML placemarks collects its results in a local list named `retunVal`, which is a misspelling and says nothing about what it holds. Please rename it so the code reads clearly. Behaviour should stay exactly the same.

The method walks `placemarkElements` and, for each one, reads the outer boundary coordinates and the holes. It then builds a `MapPolygon` with the zone's colour, title and id, and appends it to a local `List<IMapOverlay>` called `retunVal`, which it returns at the end. That name is a typo of "returnVal", and even spelled right it only says the list is returned, not what is in it. Every item is a polygon, so `polygons` describes the contents better.

The variable is local. Its declaration, the `Add` inside the loop and the `return` are the only places that use it, so nothing outside the method has to change. The method signature, the element type and the order of the polygons stay the same. This is a pure rename, so no new test is needed. If a test already checks the polygons built from a known KML, it should still pass unchanged.